When the IM host is still collapsed as the chat view sets up, the chat list has no template yet. The scroll viewer lookup then fails or stays null, so auto-scrolling of the chat list never works. The view should find the list's scroll viewer reliably once the list is actually shown.

Right now the setup code in ChatView looks up the ScrollViewer once, inside the same try block that wires bCanScroll. It calls VisualTreeHelper.GetChild(imChatListBox, 0), casts the result to Border, and takes that Border's first child. If the IM host is collapsed at that moment, imChatListBox has not applied its template and has no visual children. GetChild then throws, the surrounding catch swallows it, and scrollViewer stays null for the life of the control. Nothing tries the lookup again.

I want the lookup to happen lazily. A property getter cached in a backing field will check GetChildrenCount first. Only when the list has a child does it read the Border's Child as a ScrollViewer. Otherwise it returns null without caching, so a later access tries again once the template exists. Callers that use scrollViewer still have to handle null. A test should collapse the host, show it, and then confirm that scrolling reaches the list's ScrollViewer.